The ledger detail report has three faults. Switching to the monthly summary and back wipes the grid, so rows loaded by Apply vanish until Apply is run again. The to-date filter is applied even when the to-date box is empty or holds an invalid date, which gives wrong or broken queries. The opening-balance total in the last row does not match the stored openings shown in column 2, so the column does not add up. The grid should survive reactivation, an invalid or blank to-date should be ignored, and the opening total should equal the column.

The activation handler sets the form mode to add mode, refreshes the toolbar, and then calls ArrangeDetailGrid every time. That method rebuilds the columns and clears the grid, so coming back from the monthly summary throws away the filled rows. The simplest fix that still covers the first activation is to build the grid only when DetailGridView has no columns. The toolbar and mode restoration should still run on every activation, because the summary form changes them. One thing to check later is whether anything else depends on ArrangeDetailGrid running here to reset state. I doubt it, because Apply fills the grid itself.

In the query builder, the to-date condition tests whether txttodate.Text.Trim() is not null. That is always true, so the upper-bound clause is always added and DateToNumber gets called on whatever the box holds. The from-date branch already guards its input. I'll guard the to-date the same way: skip the empty mask text "  /  /" and require VbFunction.IsDate. When the to-date is blank, the report should then run open-ended with no upper bound.

The totals loop adds monthbalance into totalOpening, but monthbalance is the computed opening, not the stored one. Column 2 displays the stored Temp_Op_Balance, so the footer disagrees with the rows above it. I'll accumulate CommonObj.checknullDecimal on ds.Tables[0].Rows[iLedger]["Temp_Op_Balance"] instead, so null openings count as zero, and I'll correct the comment above the footer to match.

Tests should pin down three things. Rows survive switching to the summary and back. A blank or invalid to-date produces no upper-bound clause, while a valid one still does. The opening total equals the sum of column 2, including rows whose opening is null.